The test suite has terse names that make tests hard to read. In the payment tests, the helper that pulls the running number out of a receipt number is called `Run`, which reads like "execute something." Other test files have similar short names like `fc`, `lu`, `ms` and `pck`. Rename these so each one says what it holds, without changing what any test checks.

In the payment tests, `Run` takes a payment token, splits its `rec_no` on the hyphen and parses the second part as an int. That is the receipt's running number. Two checks depend on it: that a second payment's number is the first plus one, and that four payments saved together get four distinct numbers. At the call sites, `Run(first) + 1` and `together.Select(Run)` read as if something is being executed. I'll rename it to `RunningNumber`, which matches the task's wording about the running number pulled out of a receipt number.

The helper is private static and only this class uses it, so the declaration and its three call sites are the only places to update. I'll keep using it as a method group in `Select`. The parsing itself stays unchanged, including the assumption that the number follows the first hyphen.

The same cleanup applies to other test files. `pck` and `ws` become `package` and `sheet`, `fc` becomes `photos` or `parcels`, `ms` becomes `stream`, `lu`, `b` and `s` become the image names, and `room` becomes `roomNotice`. Those files also use `app.UpstreamFolder` where they used `app.Upstream`, so the fixture's property has to be renamed in step, and every user of it probably needs a look. No test's assertions change, so the existing tests passing unchanged is the check.